The grid and progress handling in the manager form is hard to read and maintain. Several methods copy the grid or the worker into throwaway local variables, use generic names like num, and pick the default sort column by a bare index (3), so it is unclear which column that is or what breaks if columns are reordered. I want this code tidied so each method says plainly what it does, with meaningful names and the default sort tied to the Title column by name. Nothing the user sees should change: same rows, sort order, colours, glyphs and progress values.

Right now FillDataGrid, m_dataGridView_RowPrePaint and the list-changed handler each start by copying ItemsDataGrid into a local such as dataGridView, and one handler even makes a second alias, dataGridView2, of the first. InitWorker builds a BackgroundWorker in a local, assigns it to m_pBckWorker, and then sets properties partly through the local and partly through the field. Colours are staged in locals like green and lightGray just to be assigned once. None of these indirections does anything; they only make the reader check whether two names point at the same object.

The one real readability hazard is in sort(). When nothing is sorted yet it falls back to ItemsDataGrid.Columns[3], and only the comment says this is Title. I want it to use the TitleColumn field directly, so the intent lives in the code and a reordered designer layout can't silently change the default sort. Before I switch, I still need to confirm that TitleColumn is the column at index 3 today, or this stops being a pure tidy-up. I am not touching the direction expression or the null check that follows; its logic stays exactly as it is here. I will just write the glyph assignment as one statement instead of going through a glyphDirection local.

The list-changed handler clones DefaultCellStyle twice, once through the alias and once through ItemsDataGrid, and names the results dataGridViewCellStyle and defaultCellStyle. The second name is especially misleading, because it is a light-gray copy and not the default. Calling them greenStyle and grayStyle reads the way the ternary already uses them. The DBID lookup by Cells[6] and the Convert.ToInt32 behaviour stay unchanged, and so does the comment describing null and non-numeric values.

In the progress callback, num becomes percent. I have to keep the arithmetic the same. The current second line casts the processed count to float and then to double before multiplying by a double. If I drop the explicit double on the count but keep percent cast to double, the float count is still promoted to double for the multiply, so the product and the final float cast are unchanged. The cap at 100.0 and the Convert.ToInt32 into LoadingProgress.Value stay as they are. The base-10 item ID string can go straight into UpdateItem without the strItemID local.

The same pass reaches the neighbouring forms. There, trailing return statements in the Dispose helpers go. SetMode's parameter com becomes withCancel to match its doc comment. The Cancel button handler loses the button1_Click name, so the designer wiring has to be renamed in step with it. The loading form also has GC.KeepAlive(this) calls and a redundant recomputation of the items pointer. I'll drop those, but that one deserves a careful look that items is already set from the same address earlier in the method.

Because this is meant to change nothing visible, tests should lock in current behaviour. FillDataGrid should produce one row per cached item and end up sorted ascending by Title, with the Title header glyph set, on a first fill, while keeping a user-chosen sort column on a refill. Odd rows should paint light gray. The DBID colouring should give green for odd values and gray for even and null values. The progress bar should never exceed 100 when processed items outnumber pending ones, and UpdateItem should receive the decimal string of the current item's ID.